New soil layers, in both the mean-profile editor and the regular soil layer editor, are created without any knowledge of which profile they belong to. Layers added in the mean-profile editor should be created as strata of the mean profile, so they get that profile's context and don't fall back to generic defaults.

Today SoilLayerUCVM always calls soilLayerCreator.CreateNewSoilLayer with null for the profile. It does this in two places: when seeding an empty list with a first layer marked waterTableAtTop, and in GetNewSoilLayer, which the add-layer commands use. Because the creator gets no profile, it can't tailor the new layer to its owner. That is probably fine for ordinary profiles, but it is wrong for MeanProfileSoilLayerUCVM, whose layers should belong to the mean profile.

I'd rather not add a constructor parameter or a separate creation path. I'll add a protected virtual profile property on the base class that returns null. Both call sites will pass it to CreateNewSoilLayer. MeanProfileSoilLayerUCVM will override it to ask its view through MeanProfileRequestMessage. The base view model stays unchanged in behaviour.

One edge case needs care. The first-layer seeding runs during base construction, so the override is evaluated early. The message reply may not be registered yet at that point and could be null, which needs a look. A test should check that a layer added from the mean-profile editor is created for the mean profile.